The bolt code's ray–triangle helper uses result names and argument passing that no longer match the shared intersection routines. It refers to MISS, INTERSECT, ORIGIN_IN_TRIANGLE and COLLINEAR on RayTriangleIntersectionType and passes the hit point by ref, so the bolt code does not build against the library. The pile code does the same job with a different set of names. The bolt code should use the library's current vocabulary and calling convention and keep its behaviour: a proper hit, a miss, a ray origin inside a coplanar triangle, and a coplanar ray crossing the triangle's edges.

The helper ray_triangle_and_collinear_intersection_type first tries an ordinary ray–triangle hit. If there is none, it checks whether the origin lies in the triangle's plane using an unnormalised cross-product normal. If the origin is coplanar and inside the triangle, the origin itself is the hit point. Otherwise it tries the coplanar ray against the triangle's sides. The logic is right. The problem is that it speaks an older dialect: four enum members the library no longer has, and ref arguments to ray_triangle and ray_triangle_assume_collinear, which now take the point as out. The caller in the bolt loop also compares against MISS.

I could give the bolt file its own small enum or add adapter overloads, but that would keep three vocabularies alive. The pile code's equivalent helper already follows the same branch order and maps onto None, NonCollinear, RayOriginOnTriangle and RayOnTrianglePlaneAndCollinear. So I rename the four members, switch both calls to out, and change the caller's test to compare against None. Each branch keeps its place and meaning, so the bolt results and the normal computed from ComputeTriangleNormal do not change.

One subtlety with out is that the callee must assign the point even when it misses. The value left after a failed ray_triangle call is therefore whatever the callee writes, not the default set at the top of the helper. That is harmless only if callers read the point when the result is not None, and the bolt loop appears to do exactly that. The early default assignment becomes redundant but still compiles.

Tests should cover each branch. A ray piercing the triangle should return NonCollinear with the right point. A parallel ray off the plane should return None. An origin inside a coplanar triangle should return RayOriginOnTriangle with the point equal to the origin. A coplanar ray from outside that crosses an edge should return RayOnTrianglePlaneAndCollinear. A coplanar ray pointing away should return None.